The scripted test commands such as "tap" and "drag" can only reach the first object with a given name, because paths resolve the way GameObject.Find does. Lists with repeated siblings, like the shop's ShopItem rows, therefore can't be driven past the first entry. Tests need a path syntax such as "ShopItem#2/BuyBtn" to pick the n-th visible sibling of that name, counting from 1.

Today both the "tap" case and Need hand the path straight to GameObject.Find. That returns the first active match, with no way to say which of several same-named siblings I mean. The shop test needs to buy the second car once it is unlocked, and its button sits under the second ShopItem, so I need a path form that picks a sibling by position. I'll add a private Find that both call sites use. A path with no '#' falls through to GameObject.Find unchanged, so existing scripts behave as before.

For a path with '#', I resolve everything up to the first '#' part, with the "#n" stripped, through GameObject.Find, and take that object's parent. From the first '#' part onward I walk the children myself. Each part picks the n-th child whose name matches and whose activeSelf is true, and n defaults to 1 when a part carries no '#'. Counting only active children should match what a tester sees in "show" output, since hidden rows probably aren't listed there. Transform.Find has the same first-match limit, so I don't use it. A missing index, a missing part, or a found object with no parent all give null, which "tap" already reports as "no object". int.Parse will throw on a malformed number after '#'. The test should check that "ShopItem#2/BuyBtn" buys the second car: level 2 and money 630.